Several helpdesk e-mail configuration forms produce markup that their page scripts cannot work with. On the edit-account form, the "Show" password checkboxes carry the same classes as on the add form, so they probably toggle the wrong fields. Rule condition dropdowns have no class to be found by, and the edit-rule form has no template row for adding new actions. The template-options blocks are grouped wrongly, and the auto-close edit form hides its ticket-types list. All of these should render so that adding, editing and showing fields works on both the add and the edit forms.

This renderer writes the add and edit variants of several forms from the same methods, switching on `edit` or on whether `record` is null. In most places it already gives the edit variant its own ids: the auth tables are `tblauth`/`tblauth3` for incoming and `tblauth2`/`tblauth4` for outgoing. The password "Show" checkbox next to them does not follow that pattern. Incoming always gets `togglePasswordMode` and outgoing always gets `togglePasswordMode2`. When both forms are on the page, a handler bound by class probably reaches both forms. I will give the checkbox the same suffix as its table (`3`/`4` on edit, nothing/`2` on add), so each checkbox can be paired with its own table.

The rule form's condition selects carry only numbered ids such as `conditiontype1` and `conditioncondition1`. The text input already has `class="conditiontext"`, so the script most likely looks for rows by class and needs the selects to have classes as well. The `Select` helper cannot emit a class. Changing its signature would touch every caller, so I will keep the existing `params` version and forward it to a new overload that takes a `css` argument. The new overload's options must be a plain `string[]`, not `params`. Otherwise a call with several strings could match either overload: is the third string the selected value or a class? The two condition calls will pass explicit arrays. A null `css` writes no class attribute, so existing output does not change.

For actions, the add form marks its first row `#actiontr`, and that row probably serves as the row the script clones. The edit form reuses row 1 for that, even though row 1 holds real, already-filled settings. I want the edit form to write a hidden, blank row 0 first and make that row `#actiontr`, with row 1 as an ordinary row. The loop then starts at 0 when `record` is set, and row 0 must never index into `actions`. Its select id becomes `actiontypedummy` so it stays outside the numbered id sequence. Its name is still `actiontype0`, though, and so are the names of the inputs the rest of the loop writes for it. I need to confirm that the save handler reads from 1 to `nrofactions`, so the blank row is ignored. `nrofactions` stays at `Math.Max(1, actions.Count)` and does not count the hidden row.

The template options markup has its wrappers misplaced. `templateoptionslists` wraps the states, while `templateoptionstypes` swallows both the types-error paragraph and the priorities. I will leave states unwrapped and close `templateoptionstypes` right after `#ttypes`, with the error paragraph as its sibling, so that hiding the types block does not hide the message. Priorities get the `templateoptionslists` wrapper instead. The CSS or scripts that use these classes may need a look.

In auto-close, the types block is always hidden. On the edit form there are saved types to show, so I will hide it only when `record` is null. On the server side, the template action should read the select's real name, `autoreplyoptions`, and not `art`.

Tests should render each form twice and assert on the markup. The edit-account form must carry `togglePasswordMode3` and `togglePasswordMode4`, and the add form `togglePasswordMode` and `togglePasswordMode2`. The edit-rule form must have exactly one `#actiontr`, hidden, ahead of row 1, and row 1 must still show the first saved action. The add-rule form's first row must still be `#actiontr`. The condition selects must have their classes, and the auto-close types div must be visible only when editing.